The multiplayer stats screen never shows what matches actually saved. Experience, deaths and kills are written under one key and read back under another, so rank, experience and K/D come out wrong. The screen should show exactly the experience, deaths and kills that gameplay stored.

Today mp_stats decrypts "mp_exp" with one hard-coded key, and decrypts "mp_totaldeaths" and "mp_totalkills" with an empty string. The writers each use their own literal. ffaendgameui_script uses one for experience, movement uses another for deaths, and BOTFFA_AI uses a third for kills. No reader matches its writer. Decryption then either throws, which the catch blocks swallow, or yields text that TryParse rejects, which leaves the value at 0. Fixing only the three strings in mp_stats would leave the same mismatch waiting to come back. So I am putting one shared key on globalvars, and every encrypt and decrypt call for these prefs uses it.

That means the other three files have to change with this one. Values saved under the old literals will probably no longer decrypt and will read as 0. For these counters that seems acceptable. A test should pin the full round trip. After two deaths, three bot kills and an end screen worth 25000 experience, the stats screen should show rank Copper, experience 25000 within a 20000 to 40000 bar, and K/D 1.5.